The networking code carries leftover clutter that makes it noisier to read and maintain. Two namespace imports are no longer used, and every host-side send to several clients repeats an explicit conversion of the target list that the call does not need. I want this cleaned up so the file compiles without redundant-cast or unused-import noise. How messages are sent, to whom, and with which delivery mode must not change.

Three host-side sends go through Net.CustomMessagingManager.SendNamedMessage with targets explicitly cast to IReadOnlyList<ulong>: the fragmented send guarded by IsServer, the MsgRemove send, and the MsgPlay send. The client branch passes targets[0] to the single-client overload. I expect targets is already a collection that converts implicitly to IReadOnlyList<ulong>, so the cast is redundant and only adds noise; I still need to check its declared type at each call site. The usings for System.Buffers and System.IO also look unused, though I need to confirm nothing else in the file relies on them.

My plan is to drop the casts and let overload resolution choose the list overload by itself, rather than wrapping targets in a new collection or changing its declared type. Both of those would be more churn for no gain. The one risk is ambiguity or a different overload being chosen. A list or array of ulong cannot bind to the single ulong parameter, so the multi-target overload should still be picked, and the compiler will flag any ambiguity. Delivery modes stay as they are: ReliableFragmentedSequenced for the first and play sends, ReliableSequenced for removal. The check is a clean build, plus confirming that a host with two or more clients still delivers play and remove messages to every target.